The mail tests can only produce invoice PDFs whose Keywords hold the invoice number, salutation and name. That leaves no way to test PDFs carrying extra named entries, such as a group that picks the text template or a subject for the mail. The test fixture should be able to write such PDFs, so these behaviours can be covered.

Right now the fixture's Pdf helper writes a PDF with Subject set to the recipient's address and Keywords set to "R-" plus the file name without extension, then "Herr" and "Josef Maier", joined by newlines. Tests that need named entries like "Betreff=..." or "Gruppe=..." in the Keywords have no way to ask for them. I want to test that a subject named in the PDF becomes the mail's subject, and that a group's template is chosen ahead of the firm's Default_1.txt. So the helper needs a way to add lines.

I'll add an optional string parameter, more, defaulting to null. When it is given, it goes after the name, preceded by a newline. When it is null, the Keywords string stays exactly as it is now, so existing tests are unaffected. A single free-form string is enough here; the callers pass "Betreff=Ihre Kehrrechnung" or "Gruppe=Kehrung" by name. The tests then pin down that the sent mail's Subject equals the named Betreff, and that the body comes from Kehrung.txt and not from Default_1.txt.